Saved DASH documents do not keep their original fault code and original task. They are written out as attributes after the base class has already written element content, so they do not round-trip. Reloading loses or garbles them. Both values should be written and read back consistently, so edited records can still show what they were originally.

Right now WriteOriginalValues calls base.WriteOriginalValues and then writes OriginalFaultCode and OriginalTask with WriteAttributeString. The base has probably already emitted element content at that point, so writing an attribute there is invalid XML-writer state or produces output the reader does not match. The read side matches the ATTRIB_ORIGFAULTCODE and ATTRIB_ORIGTASK names as elements in the node handler, yet pulls the value with ReadAttributeValue. So neither side agrees with the other. Because the base forces element content first, I am switching both values to element form: WriteElementString on write and ReadString(attribute) on read. Moving them into ScanAttributes, which the surrounding code suggests, would only work if the base wrote nothing first.

Null originals, when SaveOriginalValues was never called, still need checking with WriteElementString. The shape handler's OriginalAmbiguities comment changes in the same spirit. A test should save and reload a record with both originals set and with neither set, and assert the values survive unchanged.